A player whose device has no saved mission (here, Dani, who has not played mission 1 yet) gets the wrong mission. Opening Missions in the House should brief the first mission they have not completed. Finishing it should post the result for that mission, not for mission 0. After accepting the end review, Missions should brief the next open mission, and Start should play the mission that was briefed. The house tests should also confirm that buying food shows the coin count and spends coins, and that every map place's mission can be entered and exited back to a clear House.

Right now `User.GetMissionID` returns the mission set this session if there is one. Otherwise it returns `PlayerPrefs.GetInt("LastMissionID", 0)`, and `GetActivityID` does the same with `LastActivityID`. On a device that never saved a mission, both silently fall back to 0. That ignores the server progress ActivityManager already loaded at login. So a player like Dani, with no progress row for mission 1, is pointed at mission 0.

The fallback also breaks later, at the end review. As I understand it, the review deletes the saved mission before it posts, and Settings deletes all prefs. Once the key is gone, a fresh read of `GetMissionID` returns 0, so the result can be posted against the wrong mission. I'll have the getters cache the value in `missionID`/`activityID` on first read. The fallback order becomes the saved key if `PlayerPrefs.HasKey` finds it, otherwise the first entry in `ActivityManager.ActivityMissionList` that is not completed, otherwise 0. Caching for the session keeps the id stable even after the prefs are cleared. I check `HasKey` rather than compare against the default 0, because 0 can be a real saved value. I could look up the open mission somewhere else, such as the briefing, but doing it in the getters covers every caller, including the end review.

Starting the next mission has a separate bug. Academy builds a `MissionData` from the server result but never sets `id`, while `MissionBriefing.StartMission` plays `id + 1`. So after mission 1 the briefing can say "En el aeropuerto" while Start plays something else. I'll set `id` from `result["mission_id"]` minus one, to match how the missions list numbers it. I still need to check that `mission_id` is always present in that result, and that it is 1-based the way the list expects.

There are edge cases to watch. If the mission list is null, or every mission is completed, `OpenMission` returns 0, the same as before. Caching means a later `SetMissionID` still wins, because it overwrites the field. But anything that expected a fresh prefs read mid-session will now see the cached value. The review-to-House flow depends on this, so it needs a careful look.

The new test removes Dani's progress rows, opens Missions, and checks that the briefing name is "En la cafetería". It then plays through the speech bubbles, multi-select, roll, sorting and link exercises, and both reward screens. On the end review it waits until `Progress(1)` is completed, and checks that it has `mission_stars` above zero and `activity_id` 101. It also checks that `Progress(0)` is null, which pins that nothing lands on mission 0. After Accept it returns to the House, checks that the briefing now reads "En el aeropuerto", and checks that Start reaches the mission scene's agent.

I'm also extending the existing house test. In the food shop it asserts the coin bar is shown and that buying the filete item takes coins from 500 to 420. After the tourism panel it loops over Shop, Supermarket, Cinema, Park and Hospital. For each one it opens the map, picks the place, waits for the mission speech bubble, and checks that no `Curtain` is left over. It then exits and checks that the House has no curtain. Whether those paths pass as they are, or need fixes elsewhere, is something I still need to confirm.